In bCToolStripMenuItem_Click, the comment about units 291 to 299 getting the delivery variant of the parcel-status report sits above the P_KTRA_QU("CPN", "KTC", "X") call. That call has nothing to do with choosing a unit. A reader can take the comment as describing the wrong code. It should sit beside the branch it explains.

The handler gets the current user through se.Fse_KTRA(). It then calls P_KTRA_QU("CPN", "KTC", "X") and checks whether the first cell of the result is empty. Only when it is empty does it branch on nsd.ma_dvi. Units "291" through "299" open xem_bao_cao_kthac_291, which per the comment runs its own ten_bao_cao. Every other unit gets the general "tinh_trang_bill" report. Right now the comment sits above the P_KTRA_QU call. A reader could think the unit split happens before the rights check, or that the query itself has something to do with units.

I'm moving the two comment lines inside the `if (dataTable.Rows[0][0].ToString() == "")` block, directly above the ma_dvi condition. The text stays exactly as it is. No logic changes, so nothing else needs updating, and a test would only confirm that the report choice for each unit is the same as before.